The team storage and warrior-management flows have no end-to-end tests. Several rules need pinning down. Expanding storage should cost one gem and add a slot. A warrior sold straight out of a freshly opened chest should also be gone from the server's copy, so a later session does not bring it back, and the coins should be saved. A favourite warrior must not be sellable. Fusion without a material must do nothing. Expansion with no gems left should ask for gems and add no slot. Without these tests, regressions in these rules would go unnoticed.

The tests in this class already drive the host with scripted clicks and waits and check the UI diff lines it prints. The fusion test, for example, checks that the coin label loses "1,000" and that a level label appears. Storage, selling and the guards around them are not exercised. I want to add tests in the same style rather than unit-test the controllers. The bugs I care about sit where UI, player prefs and the game server meet, and only a full run crosses all three.

Expansion is the simplest case. From the map I open Tab1Team, press slotExpanderButton and confirm with expandButton. Then the gem label, amountLabels1, should read "9" and the team page counter should read "0/9". That only holds if the starting balance is ten gems and the empty storage shows eight slots. The later assertions rely on the same numbers: all ten gems go on a pack, and "0/8" is what the second session expects to see.

The chest case needs real state, so it uses its own HostRun pair against one GameServer.Server instance. Before the first launch I write a playerprefs.json holding PREF_PLAYER_STATUS_DATA for thirty stages. Stages 0 to 4 have status 3, stage 5 has status 1, and every fifth stage (i % 5 == 4) has chest status 1, so the stage-4 chest is open. The JSON sits inside a string value, so its quotes need escaping. The first run logs in as a guest, skips the tutorial, opens dnaTreasureChest(Clone), and sells the warrior it shows. I read the price back from sellPriceLabel rather than hard-coding it, so the test does not break if the price table changes. Two things must then hold. First, the first device's prefs show SoftCash equal to 2000 plus that price. Second, a later guest session on the same server shows the storage counter at "0/8", with no sold warrior restored from the server copy. I still need to check that the second HostRun really ends up with the data that makes this meaningful. Probably the shared server is what ties the two runs together.

The negative test starts from WithWarrior. It marks DragableWarrior0 as a favourite and reopens the warrior. At that point sellButton must be missing, which the host reports as "no active object named sellButton". Next I open fusion, drag the only warrior into locators6 and press the popup's fusionButton. With no material, no FUSION_CLICK_FUSION event should go out, and the coin label must never show the "2,000" line being removed.

The second half of that test spends every gem on the third shop slot, a gold pack. It then tries to expand storage. The gem label should read "0". The Not Enough Coins popup should appear with "Description Gems", and the counter must never reach "0/9". The slot and label names I depend on here, "_Slot -03/Button Currency" and the backButton under Shop Content(Clone), must match what the host actually builds. I will check that before relying on them.

These are end-to-end scripts, so the waits matter. The login flow gets a long wait, and I also give the chest and sell steps time to reach the server. Where the same name exists in more than one popup, I qualify it, such as Display Warrior Popup(Clone)/closeButton, so a click cannot land on the wrong object.